On Linux and other non-Windows, non-macOS systems, the app cannot resolve its recycle bin. Storage, ShowManager and anything else that depends on it fail at startup. Deleting a show should send it to the desktop's trash there, so it can be restored like on Windows and macOS.

Right now the ISystemRecycleBin registration picks WindowsRecycleBin on Windows and MacTrash on macOS. Anything else throws PlatformNotSupportedException, and that exception spreads to every service that depends on the bin. On Linux the app can't even build its storage or ShowManager, so the whole app is unusable there, not just delete. I could register a no-op bin or one that always deletes permanently. Instead I'm adding XdgTrash, which follows the freedesktop home-trash layout: it honors XDG_DATA_HOME and otherwise uses ~/.local/share/Trash. That way deleted shows still show up in the desktop trash.

The fallback needs no OS check of its own. It just becomes the final return in place of the throw, and the comment changes to say that other platforms use the freedesktop trash.

Edge cases live inside XdgTrash. A path on another volume can't be renamed into the trash. That should come back as CantRecycle so the caller can offer a permanent delete, while access errors come back as Failed. A partial batch must be rolled back, putting items back and removing their .trashinfo files. Tests should pin the .trashinfo contents, name-clash handling, and rollback, using the constructor that takes a trash root.